In the form that shows a file's category fields, the DataTables that hold a category's field list and a file's saved field values have numbered names such as dt4, dt40, dt41, dt45 and dt100, plus dt_temp and a query string called Q45. Reading the grid-loading code means working out each table from its SQL. Please give these locals names that say what they hold, the same way in every method that loads the fields grid. Nothing the user sees should change: the grid should load and fill exactly as it does now.

Several places in this form rebuild dgv_categorys the same way. One query loads the fields defined for the selected category from arch_categorys_setting joined to arch_file_categorys, and the result becomes the grid's DataSource. A second query loads the saved values for the current file from arch_categorys_data, filtered on category_no and on file_no taken from txt_file_id. The code then loops over the grid rows and copies matching values into column 2. The variable names also differ from place to place: the field list is dt45, dt100, dt40 or dt41, and the saved values are dt4 or dt_temp.

The numbers carry no meaning. They make the copies look like different things when they are the same steps, and a reader cannot tell which table is the definition and which is the data without reading the SQL. I want one vocabulary. The field list becomes dt_fields and the per-file values become dt_fields_data. The query string Q45 becomes plain q, since its number seems tied to dt45 and means nothing either.

This stays a rename. The obvious alternative is to pull the repeated load-and-fill steps into one helper, since the copies are nearly identical. But they are not quite the same. The first block matches rows with DataTable.Select on field_no and reads value[4]. The others compare dr.Cells[0] against value[2] inside nested loops, and their inner bodies differ past the context I'm working in. Merging them would mean deciding which matching logic is right, and that is a behaviour question, not a readability one. So every query text, column index, loop and DataSource assignment stays exactly as it is.

The one real risk is scoping. C# does not let a local in a nested block reuse the name of a local in an enclosing block. The block that sets up cmb_categorys from dt_cat and loads category 1 declares its field table at method level. About fifty lines later, inside a try, another field table is declared, probably in the same method. If both were called dt_fields, that would probably not compile. So the inner one gets dt_file_fields, and its values table can still be dt_fields_data as long as no outer dt_fields_data exists. I need to check each enclosing method for any local already named dt_fields, dt_fields_data or q, including the block where dt_temp sits next to the DataGridViewButtonCell code.

Nothing outside these methods should be affected. These are locals, and the form's designer code and event wiring refer to controls, not to these tables. I should still search the file for any leftover use of the old names, such as a later statement in the same method still reading dt4 or dt41 beyond the lines I'm editing. That would show up as a compile error, which is the cheapest signal I'll get.

For verification, the build must succeed, since any missed reference or name clash fails there. Beyond that, a check should confirm the behaviour is unchanged. Selecting a category for a file that already has saved values should show the same field names in column 1, the same values in column 2, the first column hidden, and column 1 read-only at width 100. A file with no saved values should leave column 2 empty.